The local variables that read the FailoverAppPath and FailbackAppPath settings are misspelled as "failoverappath" and "failbackappath", with the "p" of "app" missing. This makes the code harder to read and search. They should be spelled consistently with the attribute names, with no change in behaviour.

Right now the settings loader reads the attributes "FailoverAppPath" and "FailbackAppPath" from the element through TryGetAttributeValue. The values go into locals named failoverappath and failbackappath. Those locals are then passed, in that order, into the constructor call along with failbackappenabled and the other values. The attribute strings are correct. Only the C# identifiers drop a letter, so searching for "apppath" misses them and they look out of step with failoverappenabled.

I'm renaming both locals to failoverapppath and failbackapppath at their declarations, their out arguments and the constructor call. I'm keeping the argument order and the attribute names exactly as they are, so the saved config format and the loaded values don't change. The renames are file-local, and no other file changes alongside this, so any matching names such as constructor parameters or properties are left as they are. There's no behaviour to test beyond confirming that a config with both paths still loads and maps each path to the right field.